The fuse box tests no longer match how the puzzle plays. The success test starts from a helper that forces the power off and pokes the cables directly, not from the box as it sits in the room at game start. The timeout case also waits too briefly for the current, longer countdown. The tests should exercise the real player path from the start and wait long enough for a genuine timeout.

Today the success test calls FuseBoxWithPowerOff, which probably puts the box into its powered-down state and records outcomes in a results list. It then calls OnInteract on each entry of box.Cables with a one-second wait before each one, and checks for [1, 0] both right away and three seconds later. That skips how a player actually gets there: walking up to the wall box, opening the Doors, pulling the Handle and connecting the cables one at a time. I want the test to take the box straight from the room with Room<FuseBox>("Wall/FuseBox") and drive it through console commands. The player teleports next to it with "tp 8,0,0", then looks at Doors, Handle, Cable1 and Cable2 under GameRoom/WorldObjects/Wall/FuseBox and interacts with each. At that point the panel should be visible and the box not yet completed. One more look and interact on Cable3 should complete it.

Since the helper's results list is gone, I count OnCompleted invocations through a listener and assert exactly one. I keep the checks that the panel hides and that Handle.InteractionEnabled goes false. The trailing wait and recheck for a late failure result tied to the old helper go away. In the theory test, the countdown is now longer, so the timeout branch has to wait 20.2 seconds rather than 5.2. A shorter wait would let the countdown still be running and make the timeout case meaningless.